This document-management code has accumulated clutter that makes it harder to read and review. There are casts that do nothing, string conversions applied to values that are already strings, and a temporary variable used only to be passed on. One log call uses a bare number for its message severity instead of the named message type. Some local variables have names that don't say what they hold. I'd like a behaviour-preserving tidy-up so the dispatch, file-cleanup, field-reading and document-view paths read clearly, with no change in what users see.

Right now `Exec` builds its dispatch `Hashtable` with a load factor written as `(float) 0.5`. It then copies `cxt.prm` into an `Object` named `Ob` through an explicit cast, only to use it as the lookup key. Both casts are noise. The float literal `0.5f` says the same thing, and indexing the table with `cxt.prm` directly gives the same lookup, because the indexer takes an object anyway. The null check and the `-1` fallback stay exactly as they are, so an unknown or missing `prm` still falls through the switch the same way.

In the file-deletion loop, the catch names its exception `ex2`. That suggests an outer `ex` it must avoid, but the catch is inside the loop's own try around `file.Delete()`. I want to rename it to `ex`. Before I do, I need to check that no enclosing scope in that method already declares an `ex`, or the compiler will reject the shadowing. The same call passes `3` as the last argument to `CoDb.WriteLog`. I'd rather use `CoDb.MSG_TYPE.EXCEPTION` so the severity is readable. That only preserves behaviour if `WriteLog` has an overload or parameter type that takes that enum and `EXCEPTION` is the value `3` meant. I still need to confirm that in `CoDb` before relying on it.

When the code reads field values from the XPath iterator, each branch that reads a value wraps `iterator.Current.Value` in `Convert.ToString`. `XPathNavigator.Value` is already a `string`, so the conversion just returns its input, null included. Dropping it leaves `id_val`, `id_cod` and the `old` attribute value unchanged. The `check` branch and the path-building logic are left alone.

The document-view routine reuses one variable, `sFms`, for two different XML payloads: the template XSL from `td_tmplt` and the document body from `td_doc`. The name hints at neither. I'll call it `xml`, which is accurate for both uses. It still holds one payload at a time, and each is written out to `cxt` before the next query overwrites it. `dbd_tmplt` is really the template id that belongs to the document's type, read through the join with `td_tpdoc`. `tpdoc_tmplt` says that directly. The temporary `tpl` exists only to hold the result of `CoDb.MakeOptionList` before it goes to `cxt.Write`, so I'll pass the call inline. The SQL strings, the zero and empty-length checks, the error messages and `cxt.tmplMain` all stay the same.

I'm not doing a broader restructuring, for example swapping the `Hashtable` for a typed dictionary or reworking the switch dispatch. That would change more surface than this tidy-up calls for, and the local edits are easy to verify line by line. No other file needs to change, provided the `MSG_TYPE` check above holds.

For tests, the key is that nothing observable changes. Each `prm` value from `tpdoc` to `show` should still reach its handler, and an absent or unknown `prm` should still yield the default path. A document whose field values include `select`/`lookup` with a `cd` attribute, and a file field with a `file` attribute, should produce the same `id_val`, `id_cod` and `old` values as today. The view routine should still write identical `xsl_tmplt`, `xml_doc` and `template_option_list` values, with `(%lres%)` substituted. It should still fail with the same messages for a missing document, a missing template and an empty document. A forced delete failure should log at the same severity as before.